The place buy-in counts on a multiplier item (first, second and third place) are now stored as doubles, like Frequency already is. The poker-math participation code still treats them as decimals and no longer builds. Spin & Go EV, TBA and participation results must stay exactly as they were with the new type.

This block fills three decimal-keyed dictionaries per setup item. wonParticipation is keyed by FirstPlaceBuyinsCount, lostParticipation by the second- and third-place counts, and multParticipation by Multiplier(). The test helper now assigns doubles to FirstPlaceBuyinsCount, and C# has no implicit double-to-decimal conversion. So every place a count is used as a key, or passed to ContainsKey, needs an explicit (decimal) cast. I could instead switch the dictionaries to double keys. But the sibling calculator keys FirstPlaceCount and its siblings by a decimal multiplier and does its arithmetic in decimal. Casting once, where a count enters the decimal world, keeps every consumer untouched. The same cast goes into that calculator's FirstPlaceCount, SecindPlaceCount and ThirdPlaceCount and into its firstPlaceMult product.

The existing semantics stay as they are. Add still throws on a repeated first-place count. The lost counts keep only the first item's participation for a duplicate key, and the multiplier key is unchanged. A double-to-decimal cast throws on NaN or infinity, and it rounds to about 15 significant digits. Whole counts like 120 and 15 should come through exact, but I'll check how fractional counts near a duplicate behave. A test should pin the known Spin values, such as TBA 38.8 and EV 8.65 for a win, to show nothing drifted.